The page-turn code is cluttered with casts that do nothing. Wrapping the half-width in a double conversion after integer division makes it look as if fractional widths are intended, and the comment explains the cast rather than the rounding. I want this tidied so the code says what it does: the left half is floored and the right half is rounded up. The widths the page-turn effect produces must stay exactly the same.

Right now the left half of the page, `Img` and `CanvasTemp` in the non-ceiling branch, and `ImgTemp1`/`CanvasTemp2` later on, gets its width from `(double)(_pageturnCanvasWidth / 2)`. The comment says `w / 2` divides as int, so the division truncates first. The outer cast then only turns that int into a double, which C# already does implicitly when assigning to `Width`. The cast adds nothing and hints at a precision it does not give. The ceiling branch uses `Math.Ceiling((double)_pageturnCanvasWidth / 2)`, and there the cast is needed, so I leave it alone.

The code invites a different fix: moving the cast inside, as in `(double)_pageturnCanvasWidth / 2`. That would change behaviour. With an odd canvas width, the left half would become a fraction while the right half stays rounded up, and the floor/ceiling split that makes the two halves fill the canvas without a gap would be lost. So I drop the outer cast, keep the integer division, and rewrite the comment to describe the rounding instead of the cast. For even widths both branches give the same value. For odd widths the left half is one smaller than the right, as it is today.

I am doing the same noise cleanup in the main window code in this pass. There, the `as WriteableBitmap` casts on `Wb` and the unused empty bitmap probably go away, assuming `Wb` is already typed that way; I still need to check that. A test should pin down that, for an odd and an even canvas width, the left and right half widths add up to the full canvas width, with the left one floored.